A USB camera plugged in or pulled out is sometimes not picked up. Windows often sends its "device nodes changed" notification with no broadcast header attached, and the window currently ignores those messages. Such bare notifications should also raise the USB device-changed event, so the camera list stays current.

The message handler only acts on DBT_DEVNODES_CHANGED when LParam is non-zero. That same check both guards the PtrToStructure call and decides whether the event can fire at all, so a zero LParam drops the notification entirely. I want to split the two jobs. I keep the null check only around the marshalling, and let the BroadcastHeader type test and the OnUSBDeviceChanged raise run for any DBT_DEVNODES_CHANGED. That keeps a single path deciding when to notify, rather than adding a second unconditional raise for the zero case.

I still need to check how BroadcastHeader is declared and set up before this block. With no pointer, the type test runs against whatever value it holds at that point, and that decides whether the bare message fires. In the existing test, the zero-LParam send used to sit among the "must not raise" cases. I'll move it to the end, after confirming that a different wParam, a non-devicechange message and a header of type 2 still leave the count at 1. Then the test pins down that the bare notification raises the event and the count reaches 2.